The panorama billboard strip scrolls at the wrong rate when the camera turns. Turning by exactly one screen's worth of horizontal view should slide the strip by exactly one screen width, but the strip's width is computed wrongly for non-square aspect ratios.

In StartBillboards.Start, texWidth is currently (360 / fieldOfView) * aspect * Screen.width. The screen spans about fieldOfView * aspect degrees of yaw, so a full 360° strip should be 360 / (fieldOfView * aspect) screen widths. The aspect must divide, not multiply. With aspect 1 the error is invisible. On a wide screen the strip comes out too wide, and it moves too fast against the camera's yaw. I will fix the formula and its comment. texHeight is derived from texWidth, so it follows automatically. I will keep the linear fieldOfView * aspect model of horizontal view rather than a tangent-based one, because the scrolling presumably maps yaw linearly to strip offset.

The existing effect test already places the camera at -90° and checks for two "panorama" draws, probably one for each side of the wrap. I will add a check there. Record the x of the last panorama rect, then rotate the camera to 270 + fieldOfView * aspect, which is one screen further along. After the frames run, that rect's x should be exactly Screen.width smaller, to whole-pixel precision. That pins the scroll rate to the strip width. It only holds if the last-drawn panorama is the same copy both times, which I should check when the test runs.